The `ComboComType` setting that controls how a lookup combo shows its entries has grown into a mix of overlapping, inconsistently spelled choices: `ID_NAME`, `IDNAME`, `NAMEID`, `Tabel`, `AUTO_COMPLETED`, `SingleColumn`, `MultiColumn` and `StaticData`. Screens pick between them more or less at random, so it is hard to tell what a combo will display or which value a new form should use. The setting should offer a small set of clearly named choices, one to show the ID together with the name and one to show the name only. Every form, including the partner detail form, should keep displaying its combos as it does today.

In this form's setup, every lookup combo bound through the long `Set` overload passes `ComboComType.ID_NAME`. That overload takes the data object's DataSet, a table name, the ID and name column names, and a trailing flag. The affected combos are the partner class ones, industry, region, price level, the two account combos, both position combos, specialized group, priority level and purpose-of-use. The other combos here (province, district, commune, hamlet, street, industrial zone, the receiving partner) use the shorter overload with only a table name, and the type combo uses `Set(PrDetailType.GetPrDetailTypeList(...))`. Neither of those takes a display mode, so they are not part of this work.

The underlying problem is the enum itself. Other screens reach for `IDNAME`, `NAMEID`, `Tabel`, `AUTO_COMPLETED`, `SingleColumn`, `MultiColumn` or `StaticData`, and several of these probably lead to the same rendering through different names. One is misspelled. I am reducing the display choices to clearly named members, among them `IDName` and `NameOnly`. Every call site then moves to whichever of these matches what it means to show. This form wants the code visible next to the name, because users here pick accounts, regions and price levels by code. `ID_NAME` therefore becomes `IDName` at each call, and nothing else on those lines changes: the same tables, the same ID and name columns, and the same trailing `true`.

I could keep the old members as aliases on the enum and skip touching callers. That would leave the confusing vocabulary in place and let new code keep using it, which is what I want to stop. A rename across all callers is mechanical, and once the old members are gone the compiler will probably flag any call site I miss. That is the main safety net, since the other callers change along with this file and some of them I still need to open and check.

The edge cases are in mapping each old member to a new one, not in this file. Here the mapping is direct: `ID_NAME` and `IDNAME` both become `IDName`. In other screens `NAMEID`, `Tabel`, `AUTO_COMPLETED`, `SingleColumn`, `MultiColumn` and `StaticData` go to `NameOnly`. That holds for both the form `Set` calls and the grid `SetComboMultiColumn` calls. Before I commit to it, I need to confirm in the combo control's code that each of those old values rendered a name-only view. Otherwise a screen could quietly gain or lose a column.

Beyond the callers, the enum declaration and whatever switch inside the combo control and grid helper reads it have to change. I also need a look at saved layouts or settings that might store the enum by name or number, because renaming or renumbering members could break them.

For testing, the build is the first gate, since it proves no caller still uses a removed member. After that, a check on this form should confirm that each of the combos listed above still shows the ID and name columns, lists the same rows from its DM table, and writes the same ID column back to the record. The same check on one name-only grid column, such as price level in the sale partner grid, should confirm that only the name is displayed while the ID is still the stored value.